Event kinds under the EventManager have no common, non-generic base today. Only the generic per-queue component exists, so the manager and listeners cannot treat different kinds uniformly. We want one shared base for every event kind. It should hold the kind's subscribed listeners and allow subscribing and unsubscribing. It should expose the concrete event type that listener bindings name, and trigger with an agent and a callback. It should also offer a debug-info hook and an inspector option to show listeners that fail to trigger.

Right now the file only has the generic component that runs one trigger at a time through a process queue of type T1 and stays enabled only while that queue exists. Because it is generic, nothing can hold a mixed collection of event kinds or call into them without knowing T1. I'll put an abstract MonoBehaviour above it. It keeps a plain listener list with Subscribe and Unsubscribe, and a serialized flag for showing failed triggers. CachedType caches GetType, so binding lookups don't call it repeatedly. ProcessQueue is an abstract property returning the non-generic EventProcessQueue. Trigger is public and non-virtual and forwards to an abstract OnTrigger, so the entry point is fixed and subclasses supply only the behaviour. GetDebugInfo defaults to an empty string. I chose this over an interface because the listener list and the serialized flag are state that every kind shares.

The generic class then needs to derive from this base and implement ProcessQueue and OnTrigger; that still needs doing. The name Event can clash with UnityEngine.Event in files that import both namespaces, so call sites need a look. Many other files also gain an alias pinning Action to System.Action, probably to settle an ambiguity with a same-named type. Listeners hands out the live list, so any caller that unsubscribes while iterating it needs checking. Tests should pin down that subscribe and unsubscribe change Listeners, that CachedType equals the concrete subclass type, and that Trigger passes the same agent and callback through to OnTrigger.